Playing a recording from the favourites or last-played list quietly changes the current month (Periode) to that recording's month. After leaving the list, the normal view can come back on the wrong month. Players should still find each file in its own month folder, but the selected month should stay as the user left it.

Today the track loader overwrites Periode with the first seven characters of OrgUrl whenever LastPlay, mFavPlay or FavPlay is set, so that the file and XML paths point at the right month folder. To undo this, entering a list mode saves Periode into PerioTmp, and leaving it probably restores from there via JustSwitch. That is fragile. In the last-played branch, PerioTmp is captured only after the fav buttons are toggled off through PerformClick, whose handlers also run BrowseRecords. Periode may already be a track's month by then. The favourites path keeps its own copy as well.

I'll stop mutating Periode and derive the folder per path from OrgUrl while a list mode is active, falling back to Periode otherwise. The save in the SysFlist handler becomes unnecessary. In Form1, I set LastPlay before the PerformClick calls, and when leaving I set PerioTmp to the current Periode just before JustSwitch, so whatever it restores is the unchanged month. The handlers that read PerioTmp still need a look. A test should open a favourite from another month, play it, leave the list, and check that the month shown is unchanged.